When a new run starts, the player's XP requirement is recalculated in the player's startup code, even though a value is already saved. Returning to the main menu and starting again therefore inflates the XP needed for the current level. The requirement should stay the same across runs, so levelling stays consistent.

At player start I call PlayerPrefs.SetFloat("XP_Requirement", XpReqCalc()) every time. XpReqCalc builds on the stored requirement rather than deriving it from the level alone. Each new run therefore grows the requirement again: after reaching level 3 with "XP: 0/254", going back to the menu and into the game would show a bigger number. The GUI then reads GetXpReq() right after the write, so the inflated value is what the player sees.

I could rewrite XpReqCalc to compute purely from the level, but other callers probably rely on its step-on-from-stored behaviour when levelling up. The smaller fix is to compute it only when nothing is stored yet, which is when GetXpReq() returns 0. A fresh save still gets its initial requirement. The test should level to 3, go to the main menu, start the game again and assert the GUI still shows "XP: 0/254".